The breeding manager class has accumulated noise that makes it harder to read and maintain. It has an empty per-frame `Update` method, and each of the three egg-spawning methods (`SpawnEggWithParents`, `SpawnEggWithGenes`, `SpawnEggWithTraits`) copies its gene parameters into throwaway locals before using them. One log call is written as an interpolated string with nothing to interpolate. The gene-combining helper spells out a fully qualified collection type. I want this tidied as part of the wider cleanup across the project, with no change to gameplay, egg results or log output.

Today the class defines an empty `Update`. Unity still calls that every frame, so it costs a little time per frame and adds clutter. `SpawnEggWithParents`, `SpawnEggWithGenes` and `SpawnEggWithTraits` each assign `parent1Genes` and `parent2Genes` to `monster1Gene` and `monster2Gene`. They use those locals only to call `CombineGenes`, so the copies add nothing. The Awake log that fires before `Destroy(gameObject)` uses `$"..."` with no placeholders. `CombineGenes` builds `new System.Collections.Generic.HashSet<char>(first + second)` and turns it into a string with `ToArray()`.

Each fix is small and mechanical. I delete `Update` entirely rather than leave a stub, since nothing in it needs keeping. I pass the parameters straight to `CombineGenes`, and the rest of each spawn method does not read those locals, so this is safe. I turn the Awake log into a plain string literal. In `CombineGenes` I switch to the short `HashSet<char>` name. The collection type, the concatenation and `ToArray()` all stay the same, so the deduplication and the order of the combined gene string are unchanged. That matters because the result is logged as the child egg ID and used to pick the egg.

The one thing to check is the top of the file. The short `HashSet` name needs a `using System.Collections.Generic;` directive. `ToArray()` on the set already relies on `System.Linq` being imported, so that part is unaffected. If the generic-collections directive is missing, I add it. Other files in the same pass get similar cleanups, but nothing in this class's public surface changes, so callers should need no edits. For a test, I would pin `CombineGenes` output on a few overlapping and disjoint gene strings to match what it produces now. I would also confirm that each spawn method still logs the same `EGG_INFO` line and returns the same kind of egg for identical inputs.